The generated serializer class EvnoRia no longer builds against the ProtoBuf library this project uses. It refers to a wire-type member that the library does not provide. Some repeated-field readers also call an overloaded Read with a bare null, which the compiler rejects as ambiguous. We need every part of this partial class to compile again, with serialization behaving exactly as before. Each message must encode to the same bytes and decode the same way, so that stored data and the protocol with the server stay compatible.

Every scalar and enum field writer in this class calls ProtoWriter.WriteFieldHeader with WireType.Varint before it writes the value. That includes autoRefreshTime as field 2 and the enum writers for TVChannelConnectStatus, TVChannelFilterType, UserDataBlob and UserPrivilege, each on field 1. The library we reference probably exposes the varint wire type under the name WireType.Variant, so each of these call sites fails to resolve. Wire type is an enum value, and the byte it puts into the field key comes from its numeric value, not its name. Renaming the member at each call site therefore leaves the encoded keys and payloads unchanged. It is purely a compile fix.

The second failure is in the reader for the repeated goods list. It calls Read(null, reader) to make a fresh StoreGoodsInfo for each sub-item. EvnoRia declares many static Read overloads, one per message type, and a null literal converts to any of them. That makes the call ambiguous. I will cast the null to net.velmevel.proto.StoreGoodsInfo so that the call binds to the overload the surrounding code already expects. Its result is assigned to a StoreGoodsInfo local and added to a List of StoreGoodsInfo. The same pattern exists elsewhere in the class, for example the ChestInfo list reader, and gets the same cast.

I considered other routes. Pinning a different library version would ripple into every other consumer of ProtoBuf in the project. An alias for the old name is not possible, because C# cannot add members to someone else's enum. I also looked at renaming the Read overloads to type-specific names. That would touch far more code than casting the null argument, and it would change the shape of the generated class for no gain. Editing the call sites keeps everything else, including field numbers, the Specified guards, the enum-to-wire-number mappings and the sub-item token handling, exactly as it is.

EvnoRia is a partial class spread over many files, and they all share the first of these two patterns, some the second as well. Fixing only this file will not make the build pass, so I need to sweep every WriteFieldHeader call that uses the old wire-type name and every Read(null, …) call inside a repeated-field loop. The existing comments in the other parts explain, for example, that field 14's key (14 << 3) | 0 = 112 fits in one byte. They describe wire numbers and key arithmetic and stay accurate, because the numeric wire type does not change. I should still check the files not yet opened for any other use of the old name, such as in Read paths or in switch statements on the wire type.

A test should pin down byte-for-byte encoding for a message with autoRefreshTime set. The key for field 2 as varint must be 0x10, followed by the int64 varint. It should also check each affected enum writer, so that for example TCS_Unknow writes 0 after a field-1 varint key. Another case should round-trip a message with several goods entries, to confirm that the repeated StoreGoodsInfo reader still builds a new instance per sub-item and appends them in order.